Company lookups by stock code fail at runtime: any query that matches a code while ignoring case throws instead of returning the company. Lookups by code should work regardless of letter case. The service should also not rely on WPF media types.

The business_company lookup compares `x.code.Equals(code, StringComparison.CurrentCultureIgnoreCase)` inside `FirstOrDefaultAsync`. Entity Framework cannot translate the `Equals` overload that takes a `StringComparison` into SQL, so the query throws rather than matching. The same pattern appears in the sibling service files. I'll lower both sides with `ToLower()` and compare with `==`, which EF maps to SQL. A plain `==` would depend on the column's collation. `ToLower()` keeps the case-insensitive intent explicit and gives the same result on any database. The trade-off is that wrapping the column in a function probably stops an index on `code` from being used. Whether a null `code` is safe still needs a look. The `is_active == 1` filter stays as it is.

While I'm here, I'll swap `System.Windows.Media` for `System.Drawing`. Whatever colour type the file uses then comes from the non-WPF assembly. Further down, the finance-year loop needs two things: a list of years to add, and a quick check of whether `data` holds a row for a given year and type. I'll declare those before the `foreach`. Their names, `via` and `length`, are unclear and may deserve renaming. A test should confirm that a mixed-case code returns the active company and that inactive rows are still excluded.